In the example app, the warehouse and dock choice lists on the tabs go stale. If I delete a loading dock (for instance from the schedule's context menu) and then switch to the Day view tab, the dock list still offers the deleted dock, and positions after it no longer line up with the model. Picking a dock can then load the wrong one. The lists should show the model's current warehouses and docks whenever their tab is chosen, keeping the previous choice where it still exists. Separately, an error raised inside an event handler should be reported to the user, who can then carry on.

The tab control's SelectedIndexChanged handler already calls DataRefresh on Schedule or DayView when their tab is chosen, so those controls pick up each other's changes. DockChoice and WarehouseChoice get no such treatment. ChosenDock maps DockChoice.SelectedIndex onto Model.Warehouses.SelectMany(LoadingDocks) with ElementAt, so once the model loses a dock the combo's indices drift against the model, and the wrong dock gets chosen, or ElementAt runs past the end.

I'll refill both combos in the same handler when their tab is selected. The dock list is the flattened docks' descriptions and the warehouse list is the warehouses' descriptions, the same orders ChosenDock and its counterpart use. A small shared helper saves the SelectedItem, clears and re-adds the names, then sets SelectedIndex to the old item's index. If the item is gone, IndexOf gives -1, which is raised to 0. The result is also capped at Count - 1. One edge case: with an empty list that cap gives -1, which clears the selection. Matching by description means a duplicate name would restore the first match. That's acceptable here. Rebuilding the whole combo on each tab switch is cheaper than wiring change notifications from the model into every list.

I'll also add an Application.ThreadException handler in Main that shows the exception message, plus the inner exception's message if there is one. That way a failure in an event, such as a value the detail dialog rejects, doesn't end the app. The test should delete North Dock 2 and select tab 1. It then checks that DockChoice lists North Dock 1, North Dock 3, South Dock 1 and South Dock 2. Finally it picks index 3, clicks the bar's last button, and asserts that the day view's columns all carry the LocationID of Warehouses(1).LoadingDocks(1).